When a language override is set, the video directory lookup opens the HKLM registry key for Cyrofen Content to read its Path, but never closes that key. Each lookup leaks a registry handle. The key should be released once the value is read, and the resulting path should stay the same.

Right now the code opens the key under SOFTWARE\Cyrofen\Media\Cyrofen Content from Registry.LocalMachine with OpenSubKey. It reads the "Path" value into strVidDir and then drops the RegistryKey without disposing it. The native handle stays open until the finalizer runs, if it ever does. So every call that reaches this branch can hold onto a handle. I'll declare strVidDir ahead of time and read it inside a using block around the key. That way the handle is closed as soon as the read is done.

I'm choosing using over an explicit Close so the key is also released if GetValue throws. Disposing a null reference in a using is harmless. However, key.GetValue on a missing key still throws inside the block. Handling a missing key is a separate question that needs its own look, and this change does not fix it. Everything after the read should produce exactly the same path as before: the Languages folder, then strOverRideLang, then Videos. A test should pin that combined path for a known registry value.